In the SiteGet page's node-import handling, the "IsModel" query-string value is read into a variable called `s`. That name says nothing about what it holds, so the model-binding branch is hard to follow. The variable should be renamed to describe its contents. Behaviour must stay exactly the same.

When a "nodeid" parameter is present, the page reads Request.QueryString["IsModel"] into a local named `s`. It treats the value as a comma-separated list of model IDs. If the value is non-empty and not "0", it splits it on commas, dropping empty entries, and loops over the resulting modelid array. A reader has to trace `s` back to its assignment to learn what it is, especially beside the neighbouring `IsNewModel` variable, which is clearly named. I'll rename `s` to `IsModel`, matching both the query key and the style of `IsNewModel`.

This is a pure rename. The null/empty check, the `!= "0"` comparison and the Split options stay as they are. I need to update every use of `s` inside this method. There are probably only the three in this block, but I'll confirm that the name is not used later in the method and does not clash with another `IsModel` identifier in scope. No test should need to change. Existing behaviour, for "0", empty, and lists like "1,,2", must still hold.